The Sample fields carry generic names like Value, Amplitude, HasPulse, Weight, Scale, Offset, Channel, Command and Output. They hide that these hold weather-station readings and infection-model results. Rename them to their real meanings so that parsing, charting, analysis and tests read clearly. Stored values and behaviour must not change.

The parser fills Sample from the receive buffer. It reads a signed hundredths value at offset 4, which is plotted as temperature. The byte at offset 6 is plotted as humidity, and the byte at offset 7 drives the leaf-wetness mark. The unsigned value at offset 8 is drawn as rain, the values at offsets 10 and 12 as additional temperature and dew point, and the byte at offset 14 as the device stage. Command holds the PeakDetector event code used to index eventTexts, and Output is plotted as percent. The names say none of this, so each reader has to map them by hand. I am renaming them to Temperature, Humidity, LeafWet, Precipitation, AdditionalTemperature, DewPoint, DeviceStage, EventCode and InfectionPercent. In PeakDetector, valueSum becomes temperatureSum and amplitudeThreshold becomes humidityThreshold.

This is a pure rename. The offsets, the scaling by 100 and the types all stay as they are. Every use has to follow, including the chart, RunAnalysis, the event list, the doc comments and the tests. The parse test keeps its expected arrays exactly as they are and only reads the renamed fields. That keeps the byte layout pinned, so a rename cannot swap two fields without the test failing.